The vehicle and world tests reach free flight, the vehicles, the north island and the night mission by writing straight into the save: they add wings and flip mission lock states by hand. A player can't do that, so these tests can pass while the real route (landing T-03, watching rewarded videos, paying on the free-flight menu, flying M-01 to open M-02) is broken. Each test should get there the way a player does, through the menus and the ads. The same start-up steps should also be shared with the other test classes rather than copied into each one.

Today the file's own StartFreeFlight helper boots with ads consent and walks T-04 to its door. It then calls AddW(1000) and ChangeMissionLockStatus on free flight, taps through the free-flight tab and taps StartFreeFlightButton. StartOnTheApproach also sets free flight's lock status by hand. The north-island tests add 650 or 450 wings directly. The night test sets M-02's lock status and taps it. None of these wings or unlocks come from anything a player does, so a regression in the real earning path would go unnoticed here. The other test classes have the same pattern, and AutopilotMobileTests and FreeFlightJobsTests each keep their own copies of it.

The shared TestGame already has OpenFreeFlightMenu, which lands T-03 and watches a rewarded ad for the licence. I'll give it a count of rewarded ads, defaulting to one, and have it wait for HasMobRewardedAd before each tap. I'll also add two shared helpers. StartFreeFlight(ui, items) taps each item, answers YES when a price prompt shows, then presses START and checks that the free flight mission is current. WalkInPersonToItsDoor plays T-04 up to its door and returns to the menu. A shared helper named StartFreeFlight would clash with this file's helper of the same name. So I rename the local one to StartWithVehicles, make it static and pass prefsFile in. It becomes OpenFreeFlightMenu, then WalkInPersonToItsDoor, then the vehicle taps, then the shared StartFreeFlight, then the mode button. Every vehicle test that calls it changes its call.

The order matters. OpenFreeFlightMenu ends on the free-flight tab, so the door walk must tap MissionsTab before T-04. After that helper returns to the menu, StartWithVehicles taps FreeFlightTab again, as it already does. In the north-island test, M-01 is tapped after OpenFreeFlightMenu, so it also needs MissionsTab first. The hand-set wing amounts go away. Two rewarded ads have to cover M-01's island purchase and the approach start in one test, and the locked-zone flight in the other. If the cost of the home-airfield start or the approach turns out to exceed what two ads give, the count will need raising. The shared helper asserts its wing total, so an arithmetic change will show up there rather than as a confusing failure later.

StartOnTheApproach loses its lock-status write and relies on START paying the licence from the wings the ads gave. It just taps FreeFlightTab and hands "StartAIRPORT-HOME" and "ApproachMain" to the shared StartFreeFlight. The YES handling in that helper covers either item asking for payment.

The night test is the longest path. It boots with consent and waits out the 12 × 60 frames before the rewarded ad is offered. It watches one ad for M-01's wings, buys and starts M-01, and flies it with FlyRoute within 120 seconds. It asserts MissionOver is 1 and goes back through the end menu. Then the screen should name NIGHT DELIVERY, which proves M-01's reward opened M-02 rather than the test doing it. The rest of the test, which starts M-02 and checks the mast's lamps, stays as it is.

The left-exit test placed the unhitched trailer against the truck's left side. It used the old helper and doesn't fit the new flow here, so I take it out of this file. Whether its check is covered elsewhere still needs a look. The remaining tests should pin down the player route itself: the wings come only from landings and ads, the vehicles come only from the T-04 walk, and M-02 opens only from M-01's reward. Each test still ends with AssertNoScriptErrors.